Animated bullet sprites do not animate by the bullet's own age. The base scene sprite renderer advances an animation by its own clock, which starts when the renderer starts updating. Two bullets fired at different moments can therefore show the wrong frame or fall out of sync. Animated bullet sprites should show the frame that matches how long the bullet has lived, plus a configurable offset. The bullet sprite rules also need to set which render bucket the sprite is drawn in.

Today BulletSpriteRenderer draws only when the bullet's ShouldRender and the optional ShouldRender delegate both pass, then hands off to SceneSpriteRenderer.Draw. The base Draw resolves an IAnimatedSprite with its own _animationTime, which Update accumulates only while updating is enabled. The bullet, though, has an authoritative Lifetime, and IAnimatedSprite keeps no clock, so one animation can serve many bullets if each asks for GetFrame at its own time. I'll add an Animation property and an AnimationOffset. Just before the base Draw, I'll set Sprite to Animation.GetFrame(_bullet.Lifetime + AnimationOffset). The base then receives a plain frame and skips its own timing. That is better than turning on updating and relying on the base clock, which would ignore the bullet's age and the offset.

When Animation is null, the fixed sprite path stays exactly as it was. RenderBucket is protected on the base, so I'll re-expose it with `new`, the same way UpdatingEnabled already is, so that BulletSpriteRules and BulletAnimatedSpriteRules can set it in their initializers. A test should check that the frame drawn follows Lifetime plus the offset and is not tied to when the renderer was created.